The trading confirmation dialogs do not format prices and amounts through one shared path. CYVIVEL and LorriLix use MarketFormattingService, TradeStation uses RegionalSettings, and TalsaTro uses MarketDataManager. Each one formats the order's limit or estimated price, commission, VAT and total values for display. Because these are separate entry points, the decimals and separators for the same symbol may not match from one broker's dialog to another's. I want every trading dialog to format these values through the one live formatting facility. That way a given market's numbers look the same whichever broker screen shows them, and there is a single place to maintain.

In the CYVIVEL pre-confirmation dialog, four values are formatted with MarketFormattingService.Instance.ToStringFormattedAccordingToMarket(symbol, value). The limit price goes into grdOrderDetails. EstimatedCommission, VAT and EstimatedTotalAmount go into the single row of grdValueDetails. The comment above that block says all three amounts follow the order symbol's market rules so they show the same decimals as the price. That intent is fine. The problem is that the service used here is only one of several: TradeStation goes through RegionalSettings and TalsaTro through MarketDataManager. So "market rules" can mean different things depending on which dialog is open.

I am switching these calls to FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket with the same (symbol, value) arguments. Only the receiver changes. LorriLix also passes a third "LastTradPrice" argument, and I keep that as it is in its own file. I could add a shim in MarketFormattingService that forwards to the live utility. That would leave three old names in use, and the inconsistency would hide behind indirection. Replacing the call sites directly makes the single path visible. The price and all three amounts must move together, or the comment's promise of matching decimals breaks within the dialog itself.

In the same file I am adding a using alias for CustomGridControl and a using for FenvoVo.CustomControls.CustomFlatButton. Those probably support designer-level controls that change elsewhere in the project, and I need to check that nothing ambiguous comes in with them. Other things to check: that FormattingValuesUtilsForLive can be resolved from this namespace without another using, and that its overload takes the same numeric type for LimitPrice and the amounts. I also need to confirm the old services have no remaining callers in the dialogs I'm not editing here. One edge case is a VAT or commission of zero. LorriLix blanks LastPrice when it is zero or less, but CYVIVEL formats whatever it receives, and I am not changing that behaviour.

For tests, I want to pin one symbol with known market precision. The CYVIVEL limit price, commission, VAT and total should render with the same number of decimals. They should also match what the TradeStation and TalsaTro dialogs produce for the same value and symbol.